InputTextPage and FileOutputPage call WindowService.CloseDialog and CreateDialog with named arguments (isOK:, showTitle:). That ties them to the service's parameter names, so they are not written the way the other dialogs call the service. The new dialogs pass these arguments by position. These pages should use the same style, with no change in how any dialog opens, closes or reports its result.

InputTextPage closes itself with WindowService.CloseDialog(this, isOK: true/false). Its two static helpers open the page with CreateDialog(inputTextPage, showTitle: true, title) and with a second overload that also passes helpLink. FileOutputPage uses the same named form when it closes. The new dialog controls (TagEditUserControl, EffectOptionUserControl, EditDelayPage, AnyiPackLibManageCenterUserControl) all call CloseDialog(this, true) and pass the flag by position. The named forms only add a dependency on the names isOK and showTitle. Probably the cleanest fix is to drop the names rather than keep two styles or keep the service's parameter names fixed for these callers. I still need to check WindowService itself to confirm where the parameter names stand.

Positional arguments must keep the same order: page, the bool, title, then helpLink for the second overload. I should check that no other overload could now bind differently when true is passed in that slot. Behaviour must not change. IsOK is still true only when the dialog returns true, and Content is still filled even on cancel. A test should check that Yes gives IsOK true, that No gives false, and that closing the window without either gives false. It should do the same for all three FileOutputPage close paths.